The modem protocol code matches command and response bytes against ASCII characters, and every character literal in those checks is wrapped in an explicit byte cast. The hang-up check in data mode, the echo detection, the CONNECT detection and the OK wait all read as long chains of casts, which makes the protocol rules harder to read and review. I'd like these comparisons to read as plain character matches. Behaviour must not change: the same lines should still count as a hang-up, an echo, a connect or an OK, including the existing length limits.

Today each byte check compares an element of commandBytes, response or echo with a literal like (Byte)'H' or (Byte)'C'. These are probably byte arrays. In C#, comparing a byte with a char literal promotes both sides to int, so writing response[0] == 'C' gives the same result as the cast version for any character below 256. Every literal here ('A', 'T', 'a', 't', 'C', 'O', 'N', 'E', 'H', '0', 'K', space) is plain ASCII, so dropping the casts changes no result. The casts only add noise to conditions that are already long, such as the seven-byte CONNECT match.

I could instead turn the buffers into strings and use StartsWith or equality. That allocates on every received line, pulls in an encoding, and could treat non-ASCII bytes differently. A small span-based helper would also work, but it is more than this cleanup needs. Keeping the byte-by-byte comparisons and removing only the casts leaves the logic exactly as it is, including the short-circuit length guards in front of each index access.

The conditions themselves stay the same. The data-mode hang-up still requires exactly five bytes with 'H' at index 2 and '0' at index 3. Echo detection still accepts only "AT" or "at", not mixed case. CONNECT still needs a length of at least 7 and under 255, followed by either the end of the line or a space. OK still needs an exact two-byte line. Tests should pin these cases: ATH0 passes and ATH1 throws InvalidOperationException; "At" is not treated as an echo; "CONNECTED" does not enter data mode, while "CONNECT" and "CONNECT 9600" do; a 255-byte CONNECT line is ignored; "OK" ends the wait and "OKAY" does not.